Who owns the underlying stream is spelled two ways at `PartitionReader` call sites: `leaveOpen: true` in restore and damage reporting, and `ownsUnderlying: true` in backup. The two read in opposite senses, so one is easy to misread as the other. The restore target for writing a volume onto a disk also reads as if any disk will do, when the plan assumes an empty one. Both names should say plainly what they mean.

Today restore planning checks `request.Target == RestoreTarget.VolumeToDisk` and then calls `VolumeOnEmptyDisk.Plan`. The enum name hides that this path lays the volume onto an empty disk, so I'll rename the member to say so. Every comparison and switch on it has to follow, and probably the CLI or UI mapping as well. The damage-report readers pass `leaveOpen: true` on `target.OpenReadBack()` so that `target` keeps its read-back stream until `Run` returns. The backup operation passes `ownsUnderlying: true` so that disposing the reader closes the device handle.

I'm settling on one parameter, `ownsDisk`, phrased positively. Backup keeps `true`. Restore and `PoskozenaZaloha` flip to `ownsDisk: false`, because `leaveOpen: true` means "does not own". That inversion is the edge case I must get right at each site. The comments that mention `leaveOpen` or `ownsUnderlying` need the new wording. A test should pin down that disposing a reader built with `ownsDisk: false` leaves the read-back stream usable, and that `ownsDisk: true` closes it.